In the return/exchange request screen, the delete buttons for the return and exchange lists stay disabled, or out of step, after the user selects a row. Deleting a selected return or exchange line should become possible as soon as a row is selected, and unavailable again once the selection clears.

The setters for SelectedReturn and SelectedExchange store the new value and raise a change notification only for the property itself. This looks like Caliburn.Micro, where a DeleteReturn or DeleteExchange action gets its enabled state from the matching CanDeleteReturn and CanDeleteExchange guard properties. Those guards probably depend on the current selection. Because nothing announces that they have changed, the binding keeps the state it read when it was first evaluated, so the buttons never follow the selection.

The simplest fix is to raise NotifyOfPropertyChange for each guard inside the matching selection setter. That keeps the logic next to the state it depends on and avoids polling or manual refresh calls elsewhere. I still need to check that both guards exist under those exact names and really read the selection. If other state also feeds them, such as the request mode or the lists' contents, those paths would need their own notifications. A test should set each selection to a row and then to null, and check that the guard's change event fires and its value flips each time.